Grabs no longer catch a character who is simply standing still. The grab rules should let a character be caught while walking, standing in the ordinary guard stance, blocking or reeling from a hit, for both the player grabbing an enemy and an enemy grabbing the player. Right now the rules still look for the old idle state, so a character standing in guard slips out of every grab. Standing targets should be grabbable again, with the same ranges, facing rules and exclusions as before, so grabs work the same way from every direction.

Every grab test in this file decides eligibility the same way. The grabbed side must be in one of four states: marche, normal, parade or touche. The comment above the first block explains the intent: walking, standing, guarding or being hit can be grabbed, while a character on the ground or mid-attack cannot. The player-grabs-enemy logic sits in one group of blocks. The enemy-grabs-player logic is repeated in three places, each with a same-facing branch and an opposite-facing branch, checked against 110, 70 and 90 px ranges depending on direction.

The standing stance characters rest in is now enGarde, which is probably part of the work on the Position enum and the character state logic elsewhere. The grab whitelists still name normal, so the "standing" part of the rule no longer matches what an idle character is actually in. The result is that a character who stops moving cannot be grabbed. That breaks the rule the comment describes, and it does so symmetrically for the player and the AI.

The fix is to swap normal for enGarde in each whitelist. There are sixteen of them, in both the nested "if" form and the inline form. I considered keeping normal and adding enGarde beside it. But if normal is no longer a state characters settle into, that would only leave a dead alternative that misleads the next reader. Whether normal is still used anywhere else needs a look. I also considered pulling the four-state test into one helper on Perso. That would remove a lot of duplication, but it is a wider refactor than this needs, and these blocks differ subtly in their ranges, offsets and attrapeur checks. I would rather touch only the state name and leave every comparison, distance and placement offset exactly as it is.

Everything around the whitelist must stay the same. That covers the explicit auSol and attrape exclusions where they exist, the !attrapeur / !e.attrapeur guard on the 70 px opposite-facing branches, the lastDirectionH facing comparisons, and the follow-up that sets the target to attrape, clears touche and resets frames or marcheArriere. The same-facing 110 px branches have no explicit auSol check and rely only on the whitelist. That stays safe as long as enGarde, like normal before it, is never a ground state. It is worth confirming in the state transitions.

Because the same condition is duplicated so many times, the main risk is missing one copy. That would make grabs work from one direction and fail from another. I will search the file for every Position.normal in a grab context rather than trusting the blocks I already know about. Other files that test for the idle state, such as AI decisions, attack hit checks and animation selection, probably need the same review so that "standing" means the same thing everywhere.

A test should place an attacker in attrapeur next to a target in enGarde. It should check that the target becomes attrape with touche cleared, in both facing relations and both directions, and for both player-grabs-enemy and enemy-grabs-player. Targets in marche, parade and touche should still be grabbed. A target in auSol, or one already attrape, should not be. A target just outside the 70, 90 or 110 px limit for its branch should not be grabbed either.